The DBC variable description hard-codes the CAN configuration bus type in both of its constructors. The fact that a DBC description configures a CAN bus should be stated once, in a shared place, so it is clear and stays consistent wherever the mapping is needed.

Today BnDBCVariableDescription passes ConfigurationBusType.CAN straight to its base in both constructors, the one that wraps an IVDVariableDescription and the one taking a platform name. The summaries say "the DBC bus type", yet the code names CAN, so the DBC-to-CAN mapping is implied in two places and not written down anywhere. I'll put it in a constant, BusType.DBC, inside BnBusAdapterConst in the Can namespace, defined as ConfigurationBusType.CAN. Both constructors then refer to that, and the file imports the Can namespace in place of BusConfigurationDocument.

This is a plain compile-time constant, not a lookup method, because the value never changes. So behaviour is the same: the base still receives CAN. The second constructor ends up qualifying the constant with its namespace, which is redundant given the using but harmless. Other variable descriptions that pass bus types directly probably deserve a look. A test should check that both constructors still hand CAN to the base.